When port diagnostics are loaded, the first validation of the training cycle count reports an increase whenever the count is nonzero and below 50, because it compares against a previous count of zero. The first count should act as the baseline so that the first validation reports no increase and gives no false warning.

In the constructor that copies fields from portDiagnostics, _trainingCycleCount is set from TrainingCycleCount. The rule that compares counts uses _prevLinkTrainCount, and that field is still at its initial zero. On the first validation, any nonzero count therefore looks like a rise, and the existing comment states that a count below 50 reports an increase. The fix is to seed _prevLinkTrainCount with the same TrainingCycleCount, so the first comparison sees no change. I prefer this to giving the rule a special case for "no previous value". Seeding keeps the rule as it is, and it probably matches how the baseline moves forward after each validation, which I still need to check.

I also need to look at any other place that reloads diagnostics and make sure it resets the baseline too. A test should build the view model with a count between 1 and 49 and assert that the first validation reports no increase. It should then raise the count and assert that an increase is reported.